Game profiles are meant to be matched by exe name regardless of case. After a restart, a profile saved as "Hero.exe" is no longer found when the running process reports a different casing. Auto game mode then silently ignores that game's profile. Profiles should keep matching case-insensitively after being reloaded.

The Profiles dictionary on the settings class is created with StringComparer.OrdinalIgnoreCase. When System.Text.Json deserializes that settings object, it probably replaces the property with a freshly built dictionary that uses the default case-sensitive comparer. So lookups work within one session but break once profiles are read back from the store. The existing test never showed this, because it reused one ProfileStore and stored "hero.exe" in the same casing as the lookup. I'd rather not rebuild the dictionary by hand after load. Marking Profiles with JsonObjectCreationHandling.Populate lets the serializer fill the instance it already has, so the comparer is kept. A remark beside the property explains why.

In the test, I save the profile under "Hero.exe" through one ProfileStore. Then I give AutoGameMode a second ProfileStore on the same rig.Store, which acts like a restart. The test should show that the WSearch profile still applies when the game is detected, even though the casing differs.